Two of the resetmoq tests in the transact test class each build the same fixture inline: sixty Widgets delivered this month on a completed challan of the sale's order, the order moved to the sale's branch, and the Widget bought in from the customer with a 60-day lead time at a 95% service level. The six statements are copied word for word in both tests, so any change to how this demand is seeded has to be made twice and the copies can drift apart. I want this setup defined once and shared by both tests, with their expected results unchanged.

Right now two tests set up identical state before calling resetmoq. One posts to the orders resetmoq action with lob, branch, contact and estimate parameters. The other posts to resetmoq_proc and checks that minqty, roq and avg on galmeliotransact_itembranches come back as "57,77,10". Before that, each test marks the Widget as isifb and adds an itemalias row for the customer with leadtime 60, sdleadtime 0 and servicelevel 95. It then creates a 'Completed' stage using StageStatusAsync(6), inserts a dctypeid 2 challan on the sale's order at now(), adds a dcitems row with out_deliveredqty 60, and finally sets the order's branchid to the sale's branch. The two blocks are the same text, and both depend only on fields of the Sale object.

There is nothing wrong with how the tests behave. The problem is duplication: the fixture is the full basis for the numbers both tests assert, and two copies can quietly disagree. I will move the six statements into one private static async helper that takes the Sale. I will place it next to the other private fixture helpers in the class, such as PlanStageAsync and the method just above it that returns an id. The `done` and `dc` ids are used only inside the block, so the helper can return a plain Task. A name that says what it seeds, something like SixtyWidgetsOutAsync, reads well at the call sites. I will add a short summary comment stating the quantities, lead time and service level, because those are the inputs that produce 57, 77 and 10.

I could make the helper take the quantity, lead time and service level as parameters, but no test varies them. Fixing the values in the helper keeps the link to the expected "57,77,10" obvious. Another option is to move the setup into the shared Sale factory, but that would give every test this demand and change what resetmoq sees elsewhere, so I will keep it opt-in.

The statements must run in the same order as before. The stage has to exist before the challan that points to it, and the challan before its item row. Keeping the branch update at the end keeps the same final state. The helper awaits StageStatusAsync(6) inside itself, just as the inline code did. The local variable names `done` and `dc` leave the test bodies and become local to the helper, which is fine since nothing else in either test reads them. I need to make sure no later code in either test uses those locals, and I will keep the explanatory comments at each call site. In the resetmoq test that comment carries the expected minimum, reorder and average figures. In the proc test it carries the derivation: average 10, deviation sqrt(600), safety stock 57, reorder 77.

No other file has to change. The tests keep their own order of steps: creating the plan estimate first, calling PurchasePlanningAppAsync in the action test, and then making the posts.

For verification, both tests should still pass with exactly the same assertions. The proc test still has to read "57,77,10" from the item-branch row for the Widget and the sale's branch. That result confirms the helper seeds the same 60-unit outflow, the same lead time and the same service level the inline code did. No new test is needed, since this is a pure restructuring of test setup.